The plug-in's transfer-object file does not build. Its import of the plug-in's Messages resources does not resolve, and the IsValidationRequired setter points its change notification at a Ralsatra resource that does not resolve either. It must compile again, and bindings on IsValidationRequired must still be notified.

The file imports DraviTec.QCHTAppPlugins.QIACubeHT.Resources.Messages with a plain using directive. That only works if Messages is a namespace, and the compiler probably rejects it because Messages is a type. The sibling files treat it the same way: they reach into Messages.MessageKeys through aliases and pull its members in with a static import. So I switch this file to a using static import rather than rewriting every message reference with a qualifier. The IsValidationRequired setter passes Ralsatra.Resources.StringLiterals.IsValidationRequired to OnPropertyChanged, and that name does not resolve.

I give the plug-in its own StringLiterals class under DraviTec.QCHTAppPlugins.QIACubeHT.Resources. Because this file lives in the TransferObjects namespace, a bare Resources.StringLiterals reference resolves to that class. I keep a shared constant instead of switching this one call to nameof, so it matches the other property names the plug-in already notifies for. The constant's value must stay exactly "IsValidationRequired", or WPF bindings will stop updating silently. The setter's behaviour stays as it is: it assigns the field and raises the event on every set. A test should set the property and assert that PropertyChanged fires with that exact name. Other files in the plug-in that still reference Ralsatra.Resources.StringLiterals or import Messages as a namespace need a look too.